In this window's sensor panel, the temperature offset controls do not touch the temperature offset. The up and down buttons write the dew-point offset, and the temperature offset box displays the dew-point value. Users who calibrate temperature end up changing dew point instead. The offset buttons and the box should read and write the temperature offset. The periodic monitor step should also refresh the alarm DO state correctly alongside the analog readings.

The offset increase handler and the decrease handler both call AIProtocol.SetSensorOffset with SensorType.DewPoint. GetTemperatureOffset reads back with the same type and puts the value in txtTemperatureOffset. So the whole temperature-offset path runs against dew point. Each handler steps the value by 1 or 0.1 depending on rdo1th and rereads after a successful write, which means the wrong readback hides the mistake. The protocol call already takes a SensorType, so I only need to pass SensorType.Temperature in all three places. Adding a separate temperature-offset call to the protocol would just duplicate one that already exists. The three places must change together, or the write and the readback would disagree. I still need to check that AIProtocol maps SensorType.Temperature to the right command and Modbus address for this module.

In the monitor loop, step 5 runs ReadAI, then getDOAlarmON, then GetAlarmDIOStatus, then the watchdog update and a 20 ms sleep. What should follow the alarm-ON read is a refresh of the alarm DO state, probably built from what getDOAlarmON just read, and not a separate DIO status query. I will call UpdateAlarmDO at that point. I need to confirm it exists in this form and that it matches the controls the window actually has. Tests should check that a temperature offset step lands in the temperature slot and that txtTemperatureOffset shows it. They should also check that a monitor update leaves no error messages.